In the firewall helper, the IsFirewallEnabled and IsFirewallServiceRunning getters name their logging scope `logger`. That is easy to confuse with the `_logger` field the scope comes from, so code like `logger.ReturnValue` reads as if it set something on the logger itself. The local should be renamed so readers can tell the function's logging scope apart from the logger, with no change in behaviour.

Each getter opens a scope with `_logger.LogFunction<bool>(ClassName, ...)` and stores the result in that scope's ReturnValue, so the exit log records it. Calling the scope `logger` right next to `_logger` blurs the two objects, and reads like `logger.ReturnValue = ...` suggest state on the logger rather than on one function call. I'm renaming the local to `func`, since it stands for the logged function invocation. I'm keeping the `using` block and the ReturnValue pattern. In IsFirewallServiceRunning the result is still captured inside the scope and returned after disposal, and in IsFirewallEnabled it is still returned from ReturnValue right after the assignment.

Only the local's name changes. The behaviour stays the same: the COMException handling, the false-on-failure semantics and the disposal order are all untouched. Other files get similar local renames that read more clearly, so this is part of a broader naming tidy-up. No new test is needed beyond checking that existing tests still build and pass. If anything, a test could confirm that the logged return value still matches what each getter returns.